Several public parsing methods on the static ParseJson class have misspelled or confusing names. ParseAsscen_Token and ParseAsscen_TokenError are two of them. The error parser is used for every failed response, not only token errors, so its name misleads anyone reading the calling code. The parser names should be spelled correctly and match what each one returns, so the API is easier to read and discover.

ParseJson is a static class of parsers that turn a JsonObject into model objects. Some of the names are garbled: ParseAsscen_Token, ParseAsscen_TokenError, ParseAlbumSinfoinfo and ParsePhotoinfoinfo. ParseAsscen_TokenError builds an ErrorInfo, and the client calls it for failures in the token, user-details, album-list and photo calls. A name tied to tokens is therefore wrong. I'm renaming them to ParseAccessToken, ParseErrorinfo, ParseAlbumsinfo and ParsePhotoinfo, which keeps the existing "…info" style. The method bodies stay the same, so behaviour is unchanged.

The methods are public, so every caller has to be updated together, or the build breaks. The client calls need updating, and so does the comment that mentions ParseAlbumSinfoinfo reading the wrapped "user" key. Some call sites past the ones I handle first probably still use the old names, so I'll search the whole project for each one. I'm not adding forwarding aliases, because keeping the misleading names would defeat the point. No new test is needed. The existing tests just have to compile against the new names and still parse tokens, errors, albums and photos the same way.